The help-text visibility property on tree items is misspelled as "HelpTextVisibilty". Every place that builds tree nodes, such as the sharelists root and the radio station items, has to repeat the typo. It should be spelled correctly everywhere so the API reads properly and bindings are easy to find.

Today the TreeItem class in the custom tree view exposes HelpTextVisibilty, backed by a field with the same typo. Its setter raises OnPropertyChanged("HelpTextVisibilty") only when the value actually changes. In this file I set it to Collapsed on the sharelists root node and to Visible on each radio station node, next to HelpText. The behaviour is fine; only the name is wrong. Renaming the property, its backing field and the notification string together keeps the change-notification name matching the property name.

I considered keeping an obsolete alias with the old spelling. That would leave two names for the same state, and the callers are all in the host code I can edit. So I am renaming outright and updating every object initializer and assignment that sets it. That includes the portal, radio, streaming, media library, downloads, playlists, search, add-playlist, bookmark and subscribed-sharelist nodes. The compiler will catch any setter I miss, but XAML bindings or styles that name the property as a string will not. They probably exist in the tree view templates and still need a look, or help text would stop toggling without any error. A test should check that setting HelpTextVisibility raises PropertyChanged with the new name, does not raise it when the value is unchanged, and that the default is Collapsed.